The HUD tests are fragile. A test that leaves the game paused can carry that pause into the next test. The sensitivity slider test moves the slider by a fixed offset from its current value, which can land outside the slider's range and be clamped, so the check fails for reasons unrelated to the HUD. Each test should start clean, and the slider check should be reliable.

Right now `Start` clears `GenericSceneConfiguration.PAUSE_MODE` before each test. Nothing clears it afterwards, so the static pause flag stays set once a test finishes. I want `HudTests` to implement `System.IDisposable` and reset `PAUSE_MODE` to false in `Dispose`. xUnit builds a new instance for each test and disposes it at the end, so every test leaves the flag cleared even if it fails partway. The reset in `Start` stays as well. `Start` also points `Application.persistentDataPath` at a temp folder through `Path.Combine`. My understanding is that the host reset now takes care of that, though I still need to confirm it. If so, that line and the `System.IO` import can go.

The slider test sets `x.value + 1.5f` and then expects `RALNEVANFirstPersonController.XSENSITIBITY` to equal it. If the slider's maximum is close, or it only allows whole numbers, the slider adjusts the value and the assertion compares against a number the slider never kept. I'll use 3, or 4 when the value is already 3. Both are probably valid whole values inside the range, and the choice always differs from the current value, so the test still shows that a change passes through.